The licence list page opens with an empty grid, so the licences installed on this computer never appear. The PDF export, which builds its own grid from the same data, comes out empty too. The page should list every licence on the machine.

Today the LicenseListPage constructor only calls InitializeComponent, and nothing sets the page's DataContext. The grid, and the grid built for the PDF export, both take their rows from that DataContext, so both stay empty. I plan to fill the DataContext in the constructor with LicenseRepository.RetrieveLicensesAll(SpAgent.Product), turned into a list with ToList. That one assignment feeds both the grid on screen and the export. This means adding usings for the activation models, Sp.Agent and System.Linq. Ac.Mui probably brings in its own Localization type that clashes with another one, so I'll add an alias to point Localization at Ac.Mui.Localization.

Reading the store can throw, for example when the licence store is missing or cannot be read. I'll wrap the call in a try with an empty catch, so the page still opens, just with an empty grid. The cost is that the failure is silent. A test should check that the grid shows one row per stored licence and that the export contains the same rows.